Resetting the cloud-synced user settings fails when any stored value is a string: Activator cannot construct a string and throws, so the reset stops partway. Every cloud setting, strings included, should go back to its type's default, with strings becoming empty.

In the reset loop over cloudKeys, every value that m_CloudDocumentManager.TryGet returns non-null is replaced by Activator.CreateInstance(cloudValue.GetType()) and written back through SetSettingCloud. For value types such as int or bool that gives 0 or false. String has no parameterless constructor, so the call throws as soon as it reaches a string setting. The remaining keys never get reset, and the exception leaves the method. The comment even admits this limitation.

I'll special-case string and use string.Empty for it, leaving every other type on the Activator path. I won't use null, because the loop already skips null cloud values, and an empty string matches the "default-constructed" idea most closely for a user-visible setting. Other reference types without a parameterless constructor (arrays, for example) would still throw; that probably needs a look separately. A test should reset a document holding mixed int, bool and string entries and check that all are reset and the string reads back empty.